The command binding that toggles italic on the selection (Ctrl+I and the view model's Italic) carries a numbered placeholder name. Its neighbor for bold already has a descriptive name. Give the italic binding a name that says what it does, so the registration list in the view reads clearly and nothing changes for users.

The view registers a sequence of command bindings on its CommandBindings collection. Each one gets the same spread control, and a comment notes that the order of the additions decides which binding is found first when two handle the same command. The second entry is SpreadCommandBinding2. Its class summary says it handles Ctrl+I and the view model's Italic, and its constructor passes DesignerCommands.ToggleItalic and BuiltInCommands.FontItalicCommand to the base. The first entry is already BoldCommandBinding, so the numbered name is the odd one out. I'm renaming the class to ItalicCommandBinding, constructor included, and keeping the base arguments as they are.

In this view I only swap the type name in the registration and leave it in the second slot, so the lookup order the comment describes stays the same. Any other references to SpreadCommandBinding2 in the project still need a search. The build should catch any I miss. A test should confirm that Ctrl+I still toggles italic through this binding. The remaining numbered bindings can be renamed in separate changes.